Two tests repeat the same retry loop. One plays a map-tapped matsu until it is captured. The other plays a mob met on the map until it is captured. Each loop runs a new player's tutorial battle, meets a matsu, and plays for a win or a draw. It retries when the battle ends without reaching the result scene, because there were no coins for a continue or a rescue. Both copies must stay alike, so this "play until a capture" flow should exist in one shared place. Tests that meet their matsu in different ways should all use it.

In BattleTests, MatsuTappedOnTheMapIsPlayedTurnAfterTurnUntilItIsCaptured loops while the attempt is the first or Host.currentScene is not BattleResult, and asserts the attempt is below 3. Each pass it runs TutorialBattle, gets the battle from TapMatsu, asserts it is not a tutorial, keeps its battleInfo, and calls PlayUntil with Win and Draw. CharaTests has the same loop. Its only real difference is how the matsu is met: it goes back to the map until a mob shows, taps it, and waits for the Battle scene. That copy also skips the isTutorial check and never looks at the battleInfo.

I'll put the loop in an internal static helper on BattleTests that takes a Func<BattleManager>. The function is the only part that changes between the two tests. The helper returns the BattleInfo from the last attempt, which is the one that reached the result scene. Passing the meeting step as a delegate keeps the retry bound and the tutorial step in one place. A boolean or a mode switch would push mob-search details into BattleTests, so I prefer the delegate. TapMatsu already fits the delegate shape as a method group. The CharaTests lambda can return BattleManager.instance once it has waited for the Battle scene. That test also gains the not-tutorial assertion, which should hold there too.

Both tests should still end on the result scene within three attempts. They then go on to Result() as before. The matsu test keeps its checks that winNum is at least 1 and that the captured id matches.